The method that builds a MaintenanceLog from a storage system's failure list is hard to read. Its two main locals are named `tmsa` and `log1`. `tmsa` holds the decoded storage array label. `log1` is the maintenance log being built and returned. Right beside `log1` sit the `log` and `trace` loggers, and it is easy to confuse them. I want these locals to have names that say what they hold. The method's behaviour, its log messages and its return value must stay exactly the same. This is a readability cleanup, part of a wider pass that fixes unclear or misspelled local names elsewhere.

Right now the method reads the storage array label bytes from the bundle and turns them into a string with `SYMbolUtility.ConvertToString`. The comment says they are decoded as big-endian UTF-16. The result goes into `tmsa`, which names the new `MaintenanceLog`, here called `log1`. The code then walks the failure entries. For each one it fetches a `MaintenanceLogEntry` through `log1.GetEntry(fd.getFailureId())` and marks it present. It either adds to or sets the description, then passes it back with `log1.AddFailureEntry`. It writes a "Storage System: {0} - Error code ..." line to both `log` and `trace`, with `tmsa` as the first argument. In the catch path, when the failure id is not -1, it does the same thing with the placeholder description "Unable to obtain failure descriptor" and logs only to `log`, at Error level. At the end it returns `log1`.

The trouble is purely about naming. `tmsa` is unclear shorthand, and `log1` looks like a second logger next to `log` and `trace`. Someone reading `log.LogInformation` and `log1.AddFailureEntry` one line apart has to stop and work out which one is the diagnostic logger and which is the result object. I'll rename `tmsa` to `arrayLabel`, since it is the decoded label and not a handle to anything. I'll rename `log1` to `maintenanceLog`, which matches its type and sets it clearly apart from `log`. I'm choosing a plain rename over any restructuring, because the aim is to keep behaviour identical, format strings and argument order included.

Every use has to be updated together. That means the constructor call, both `GetEntry` calls, both `AddFailureEntry` calls, the three `string.Format` calls that pass the label, and the final return. If I miss one, the build fails rather than the behaviour quietly changing, so the compiler catches anything left behind. I need to check that no other local or field in this scope is already called `arrayLabel` or `maintenanceLog`. I also want to confirm nothing else in the method still uses `tmsa`. The same pass fixes `controllerMoodel` and `concatVolMmber` in other files, and those are independent.

No new test is really needed. Any test that already covers this method should pass unchanged. Ideally such a test checks that the returned log carries the decoded label as its name, and that the logged message text keeps the "Storage System: {label}" prefix. It should also check that a failure whose descriptor can't be fetched still shows up with "Unable to obtain failure descriptor" and is marked present.